The upload data stream class refers to its base class and to the certificate validation callback type only through file-local `using` aliases with opaque names (`Quatezo_XV`, `Quatezo_TJ`). That makes the class signature and the state-change override hard to read and hard to search. Declarations should name the real types directly. Behavior must not change.

Today `Quatezo_YV` derives from `Quatezo_XV`, which is just an alias for `Quatezo.Net.FtpStreamBase`. Its constructor takes a `Quatezo_XV parent`. `Quatezo_NBF` takes a `Quatezo_TJ message`, and `Quatezo_TJ` aliases `System.Net.Security.RemoteCertificateValidationCallback`. Nothing is wrong at runtime. A reader just has to look up the top of the file to learn what these types are, and a search for `FtpStreamBase` finds only the alias line in this file. The same alias pattern runs through the download stream and the transfer and control-connection code, so this file is one part of a wider cleanup.

I'll drop both aliases. Because `Quatezo.Net` is already imported, `FtpStreamBase` resolves as is. For the callback I'll add `using System.Net.Security` instead of writing the fully qualified name, which keeps the override signature short. Since aliases resolve to the same types, `Quatezo_NBF` must still match its base declaration exactly, which the compiler will check. I need to confirm that importing `System.Net.Security` brings in no name that clashes with a type used here. No behavior changes, so a clean build plus the existing upload tests (stream mode, block mode, early server reply) are enough.